Several test classes in the Velnetra test project carry their own private copies of the same setup helpers. One builds a data row from name/value pairs. One reads the print class's private draw list through reflection. One writes a previous-edition file to a temp path and opens it. The copies drift: the storage test and the convert test open old files differently. The print tests duplicate code that a shared test-data helper already mostly has. The tests should use one shared set of helpers so that a fix or a change to these setups happens in one place.

In this print test class, AddRow creates a new row on D.T.Tables[table_], assigns alternating column-name/value pairs, adds the row, and returns it. A private static Draws method uses reflection to fetch the non-public "drawClasses" field of PrintClass. Field, the multi-page test, the HAITOU selection test and the empty-data test all go through that Draws. The shared TestData class already does the same reflection inside its Page method, so the lookup of the "drawClasses" field is written twice. If that private field is ever renamed, both places would need updating. The storage and convert test classes each build an old-edition DataSet by hand, and the two builds are not identical.

My plan is to lift these into TestData. Draws becomes a public static method there, and Page calls it instead of repeating the reflection. OpenOldFile moves from the convert tests into TestData as a public helper, keeping its object parameter for C27 so callers can vary the column type. The storage test's OlderEditionOpensIntoOldT then calls it with 250m. That test still asserts FileEdition "2009" and "21" in OldT's second DataField row. Those stay true because X_Nendo and X_Ban remain the first two rows and X_NENBUN is appended after them. The storage class's NewManager now goes through TestData.NewManager instead of constructing DataManager directly, and still calls FormMain.NewData afterwards. Whether TestData.NewManager uses the same constructor arguments (2010, "22", "1.0") still needs a look. TestData also gains a System.IO using for Path and File. Here, AddRow stays as a thin private wrapper that delegates to TestData.AddRow(D, table_, values_). That keeps the many existing call sites untouched. I still need to confirm TestData.AddRow has that signature and the same pairwise behaviour.

Keeping a local wrapper rather than rewriting every AddRow call keeps this change small and readable. For Draws, I call TestData.Draws directly, because there are only a few uses and a local alias would just reintroduce the duplication. Afterwards System.Reflection is no longer needed in this file, so that using goes.

This is a pure refactor, so no new assertions are needed. The existing tests should pass unchanged. That includes the two-page GOTRAN1 output with 27 tax records on page 1, and the single draw with 甲 and 丙 for the HAITOU selection. It also includes a zero MaxPageNo with an empty preview when nothing is entered, and the convert tests reading the old file. Their passing is what pins down that the shared helpers behave exactly as the private copies did.